After one pane container shares another's original entities through CopyRegisterOriginalEntities, it cannot find or create entities of those types. Calls throw until RegisterOriginalEntity is run again on the new container. Deleting either container also wipes the other's originals. Sharing should give usable entity lookups and creation for the types already registered, and deleting one container should leave the other's originals alone.

Right now CopyRegisterOriginalEntities only assigns pane.originalEntities by reference. It never adds entries to this container's `entities` map, so FindEntity<T> and CreateEntity<T> throw for those types, as the existing comment admits. Delete calls originalEntities.Clear() on the shared dictionary, which also empties the originals of whichever container it was copied from or to. I plan to keep the sharing by reference, since later registrations are meant to show up in both containers. On copy I walk the keys already registered and add an empty per-type table wherever `entities` has none. That covers only the types present at copy time. A type registered later through the other container still won't get a table here, and the comment should say so. In Delete I swap in a fresh dictionary instead of clearing, so the other container keeps its originals. Delete then goes on to delete and clear this container's own entity tables.

Tests should cover three things. After a copy, FindEntity/CreateEntity work for types that were already registered. Any existing table is not overwritten. After one container is deleted, the other still sees its originals.